Many EF Core migration classes declare their own `DbContext` and `Migration` attributes in the hand-edited file. These should sit in exactly one place per migration, next to the model snapshot metadata, so that each migration is still discovered with the same ID.

`ConfiguracaoManifestoConfirmacaoOperacaoSalvarXml` is a partial class deriving from `Migration`. Its main file carries fully qualified attributes binding it to `DRAMERELContext` with ID "20231220200223_ConfiguracaoManifestoConfirmacaoOperacaoSalvarXml". Many sibling migrations follow the same pattern. Neither attribute can appear twice on a class, so they must be declared on only one partial part. I'm treating the designer-style partial as that home, which probably means each migration needs a second part carrying them. Where one doesn't exist yet, it still needs a look. `Prorrogacao` is not partial today, so it has to become partial. Its attributes can stay where they are until it is settled.

The main risk is a migration ending up with no `Migration` attribute. EF would then skip it, and the applied history would drift. The IDs must stay identical, including odd ones like "Condicinal". A test should enumerate the migrations in the assembly and compare the full ID set and its order against the current list. The build itself should show no duplicate-attribute errors.